Across the viewer code, values read out of attribute dictionaries and loaded objects sit in generic locals named obj or str. That makes the code harder to read. Give them names that say what they hold. Behaviour must stay exactly the same.

In the BimModelChecker code, two spots read journal attributes through TryGetValue into an out variable called obj. The first reads "issuesDetectionProcessState": it converts the value with Convert.ToInt32, falls back to 0, and casts the result to ServerOperationStatus. The second reads "issuesDetectionProcessLastError": it prefixes the value with Environment.NewLine, and when the key is missing it returns null. The name obj says nothing about what the value is. So I rename them to storedState and storedError, which name what the journal holds. The remarks extensions, the collisions preset trie and the report loader get the same treatment with value, typeName, sourceObject and target.

This is purely a rename. The keys, the fallback to 0, the null return and the SolidInitializeException check all stay the same. A new name must not clash with any other local in the same method. Existing tests should still pass without edits, and no new test is needed.